In the navigator tree, the server node's font comes from a global system font and ignores the client's navigator font setting, so the server node can look different from the device nodes. The server node should use the same configured tree font as the rest of the tree.

Today the server node's NodeFont is built from GalteBex.Controls.TextRenderer.SystemFont at 8.25 points, regular. The recorder nodes take their family from Settings.Default.ServerBrowserFontName. That leaves the server node as the odd one out whenever the user changes the navigator font. Locale.MainListFont returns that same setting and also sits beside the DotFormat constant the tree uses. Pointing the server node at Locale.MainListFont keeps the node's code tidy and follows the setting without reading Settings directly. I leave the size and style as they are.

Inside the Client namespace, the name Server is probably ambiguous with the FenvoBex.TruNav.Server namespace. I'll alias Server to Common.Server so that the server node's type resolves cleanly. A test should check that the server node's font family matches the configured navigator font, and that it still matches after the setting changes and the tree is rebuilt.